The intro gallery's Previous and Next buttons get out of step. Stepping back after stepping forward can leave the same picture on screen. Previous shows even when there is nothing before the current picture. Going back from the start can index before the first image. Paging should move exactly one picture each way, with each button visible only when it can act.

Right now `clickCount` means different things in different places. In the next handler it is the index of the picture about to be shown, and it is incremented afterwards. At the end it is then decremented again, so it points at the last picture. The previous handler shows `images[clickCount-1]`, which after a normal next is the picture already on screen, so the first Previous press does nothing visible. Its guard `clickCount-1 < images.Count` also lets `clickCount == 0` through to `images[-1]`. Next also turns Previous on unconditionally.

I'll give the counter one meaning: the number of the picture on screen, so the shown image is `images[clickCount-1]`. Next shows `images[clickCount]` and increments, with no end-of-list decrement. It enables Previous only when `clickCount > 0` before the increment. Previous runs only when `clickCount > 1`, shows `images[clickCount-2]`, decrements, and hides itself at 1. The test should check that Previous starts hidden, and that next then previous lands back on Intro1 with Previous hidden.